Updating project properties writes values into the wrong records. The update code copies each incoming row onto whatever row sits at the same index in the freshly loaded table, so values land on unrelated properties whenever order or row count differ. Each incoming property should update only the stored row with the same project and name, and the update should fail loudly when that row does not exist.

The update method fills a DataSet from getSQL into a "tbl_project_properties" table. It then loops over the input table dttbl_project_properties, copying every column of input row i into ds.Tables["tbl_project_properties"].Rows[i]. This assumes both tables hold the same rows in the same order, and nothing in this code guarantees that. If the query returns rows in another order, or returns fewer or more rows, values overwrite the wrong property. When the loaded table is shorter, indexing past its end throws.

My fix is to match by identity rather than position. Project properties are probably keyed by project_id plus name, so I set that pair as the PrimaryKey on the loaded table, build key values from each input row, and use Rows.Find. Sorting both tables would be fragile, and a Select with a filter string would be slower and run into quoting problems. If no row matches, I throw an InvalidOperationException so a missing target is reported instead of being silently skipped. Setting the key throws if the loaded rows repeat a project_id/name pair, so getSQL and the real table key still need checking. The input must also contain both key columns. Tests should cover input rows in a different order from the stored ones, and an input row that has no stored match.